In the play room, colorblind markers should stay hidden like the other display discs, even when the player has the colorblind setting turned on. Today that case is not covered: the play-room check only runs with the setting at its default. A marker that belongs to no toy also needs checking.

The play-room part of this display test builds a scene with a bear toy and a BounceDisc. It then asserts that the toy's HappyDisc and ColorblindMode are disabled and that the BounceDisc renderer is off. It never sets the Colorblind preference, so the colorblind path is probably never taken. With the preference off, a colorblind marker would likely be hidden anyway, so the current assertion on the toy's ColorblindMode proves little about the play room. Whatever code path turns markers on for colorblind players still needs a look, to confirm it respects the play room.

I will set the Colorblind preference to 1 before the scene loads, so the setting is in force when the components start. I will also add a standalone LoneMarker that carries ColorblindMode through the same Shown helper as the BounceDisc. This covers a marker that is not part of a toy, in case the hiding currently depends on the toy. After one step, the test should pin that the LoneMarker's renderer is disabled. The existing assertions stay as they are, so they now also hold with the preference on.